The form code for the bingo host is full of noise that makes it hard to read and maintain. Return values, list items and array lookups are wrapped in runtime helper calls that do nothing useful. The player label array is cast to Control at every use. Plain strings are stored as object and then converted back. I'd like this noise gone from the form so the logic reads as ordinary C#. Behaviour must stay exactly the same: reading registrations from the client, showing a player's card and highlighting completed lines.

Right now almost every helper on the form ends with `return RuntimeHelpers.GetObjectValue(objectValue)` or `RuntimeHelpers.GetObjectValue(null)`. In these methods `objectValue` is either null or, in one branch, the integer 0. GetObjectValue gives back a boxed copy for value types and the same reference otherwise. A copy of a boxed int can only be told apart by a reference comparison, and callers probably don't make one. So returning `objectValue` directly means the same thing. The same goes for the call inside `Array.IndexOf(this.PlayerName, ...)` on `LB_Players.Items[0]`. The list holds names, so the wrapper only adds clutter to the lookup.

The card display and the line check index `this.PlayerLabelArray` dozens of times, each wrapped in `((Control)...)`. The cast looks redundant, which means the array is probably already typed as Control or a subclass. Before I drop the casts I need to confirm its declaration. If it turns out to be an object array, the right move is to type the array properly, not to keep the casts. Once the casts go, the row, column and two diagonal checks read as plain `PlayerLabelArray[n].BackColor` comparisons and assignments. The offsets stay as they are, including the hex ones (0x12, 0x18, 0x10), along with the "Color [White]" string test. I'm not touching how covered squares are detected. That is a separate question from this cleanup.

The registration reader declares `object obj2 = new string('\0', 32678)`, converts it into a second string `buffer`, and measures the original with `Strings.Len(RuntimeHelpers.GetObjectValue(obj2))`. I'll declare a single `string buffer` and pass `Strings.Len(buffer)` as the capacity. Because `buffer` goes in by ref, I checked the order of evaluation. C# evaluates arguments left to right before the call, so the length is still taken from the untouched 32678-character buffer, not from whatever DapiGetText writes back. The comment about the padding acting as the receive buffer stays accurate. In `SaveMacrostofile`, `writer.WriteLine(str2.ToString())` becomes `writer.WriteLine(str2)`. That is only equivalent if `str2` is a string, which is probably the case given how it is built, but I'll confirm. If it is a builder or an object, WriteLine with an object argument still calls ToString, so the output would match anyway. The one difference is null: WriteLine(object) writes an empty line where `.ToString()` would throw.

Once no call to RuntimeHelpers remains, the `System.Runtime.CompilerServices` using comes out. I have to make sure nothing else in the file needs that namespace, or the build will break. The VB helper namespaces stay, because Conversions, Operators, Strings and Interaction are still used throughout.

Other forms in the project share these patterns: GetObjectValue around list items and bet lookups, the same object-typed text buffer, and redundant `Conversions.ToString` around string concatenation. They should get the same treatment so the codebase is consistent, but each needs its own check that the types really line up.

As for tests, the form is hard to unit test directly, so the checks are mostly behavioural. With the client's text in hand, the registration reader should produce the same RTB_Temp contents and player list as before. For a known card, selecting a player should colour the same labels, with the free spot (99) blank and red. A card with a full row, a full column, or either diagonal should turn exactly those five labels red. A save of the macros should write identical file contents. A clean build with no leftover references to the removed namespace is the first gate.